The test media generator only builds the simplest files, so known trouble spots go untested. Tagged WAV files and MP3 fields listed after the ReplayGain values (which TagLib reports as NaN) should appear in the properties list without an error window. The frames viewer should mark key frames in both AVI and MPEG and show the last frame, even when slice data contains zero bytes that look like a start code but are not. The generated files need to cover these cases so the tests can.

Right now Wav() writes a bare RIFF/WAVE with only a fmt and a data chunk. Mpeg() fills each slice with 40 bytes of 0x55, and Mp3() sets only the title. None of these touches the paths I want to test. A WAV with a LIST INFO chunk is probably where the properties list trips. Fields that sort after ReplayGain can be lost if a NaN value breaks the report. Slice data holding zero bytes near a start code is probably what trips the MPEG frame handling.

I'll give Wav an optional tagged parameter that defaults to false, so existing callers still get tone.wav unchanged. When it is true, it adds a LIST INFO chunk with INAM "Tone\0" between fmt and data and writes tagged.wav instead, so the two files never overwrite each other. For the MPEG, I'll append 00 12 00 01 00 55 to every slice. That run contains no 00 00 01, so it is still a legal stream, but a parser that scans carelessly will misread it. I'll change the doc comment to say so. Mp3() also sets Publisher to "Test Label", a field that should appear after the ReplayGain entries.

The tests in the window test file change to match. Open gains an optional list that collects dialog texts. PropertiesListShowsTagLibValues checks for " Publisher: Test Label" and " Title: Tone" and asserts that no error box was shown. The frames test expects "10 0:0:0.400" for both formats and a window label that starts with "Frames 0 - ". It also selects index 29 to fetch the last of 30 frames and asserts that the only box shown is the viewer itself.